If a player finishes a regular exhibition match and then starts a Gardan Shekanan match from the Gardan menu, the Gardan match does not play its bouts properly afterwards, and the player never advances up the Gardan ladder. A Gardan match started after an exhibition match should play all its bouts and then return to the Gardan screen with the level raised to 1.

When a Gardan match starts, SquenceControler updates the Gardan state through EncryptDecrypt.ins.UpdateGardan, picks a random away wrestler with SetAwayRandWrestler, hides the prematch menu and calls StartGardanShekanan. It never rebuilds the opponent's power, though. In a fresh session that probably goes unnoticed, but after an exhibition match the opponent power is most likely left over from that earlier match, so the Gardan bouts run against stale data and stall. I'll call CreatOppPower right after SetAwayRandWrestler, since the power depends on the wrestler just chosen and has to be ready before StartGardanShekanan. That matches how the rest of SquenceControler sets up an opponent, and it's better than resetting state when the exhibition match ends.

The test needs to reproduce the exact sequence. Play a full exhibition match first, add strong cards so the Gardan bouts can be won, then go back through the start menu into Gardan and open the prematch menu. Choose five wrestlers, start the match, wait until the away deck allows a selection, and pick one. After three won bouts the GardanShekanan screen should be active again with level equal to 1.